Dragging text from another program across the toolbar shortcut strip and away again can remove a shortcut the user dragged earlier. A foreign drag should leave the strip untouched, so that no shortcut disappears without the user asking. The tests should guard this.

When the strip's drag-enter handler sees data that is not one of its own shortcuts, it sets the effect to None. It does not clear `_drapToolBtn`, though, so the field still points at the shortcut from the last internal drag. In the existing test, "call" is dropped back onto the strip and a later `tsTool_DragLeave` then removes it. That suggests the field stays set after a drop. A plain text drag that enters and leaves would therefore probably trigger the same removal. The fix is to null `_drapToolBtn` in that else branch of the drag-enter handler. A guard inside the leave handler would need a second way to tell whose drag this is, so clearing the field at the source is simpler.

For the test, I insert a foreign drag between the drop and the off-strip leave. It uses a `DataObject` holding a plain string, with enter, over and leave, and then asserts that the strip still reads "call", "buy", "收集箱". The foreign drag now clears the field, so the remaining off-strip scenario has to set `_drapToolBtn` back to `call` itself. Only then can it still check that "call" is removed and that the saved ToolBtn row keeps two entries.